Two things in the main window behave badly. The "automatically process recurring transactions" preference can be switched on and saved, but opening a data file never acts on it, so due recurring items sit there until someone posts them by hand. Also, double-clicking the window background starts a new file, which is surprising and easy to do by accident while the user is working on something. With the setting on, due recurring transactions should post when a file loads. Double-clicking should show the About box, and the Options command must keep round-tripping every preference.

The code that finishes loading a document refreshes the expenses panel, subscribes the investment panel to the ledger, refreshes the investment items summary, and then sets IsLoaded to false. It never reads Config.AutoProcessRecurringTransactions. The only place that value shows up is the Options handler, which copies it into the dialog and back out. So the preference is stored and shown but has no effect. That is the whole cause of the first complaint.

The fix is to check the flag at the end of that load sequence and, when it is set, ask the cash panel's transaction shortcut to process its due items with CashPanel.TransShortcut.ProcessDueItems(). I want this after the other panels have refreshed, so the postings land in views that are already bound. I also want it before IsLoaded is cleared. The comment there says the panels only start after InitControllers binds them, and the two calls must stay in that order, so I will not move anything around that point. I considered hooking the processing into the cash panel's own start-up instead. That would hide a user preference inside a panel, though, and would make it harder to keep it separate from ShowOverDueReminder, which is its own setting. Keeping the check in the form's load path puts both start-up behaviours in one place.

There are some edge cases to think about. While IsLoaded is still true, change notifications raised by the new postings may be treated as part of loading. If so, the document might not be marked dirty even though it gained entries. I need to check how ProcessDueItems and the dirty tracking use that flag. A file with no due items should pass through untouched. Running it on every load also means reopening the same file must not post an item twice. That depends on ProcessDueItems moving each item's next due date forward, which I should confirm. Probably it does, since the manual path relies on the same thing.

The double-click handler on the form currently calls mnuFileNew_Click, which can throw away or prompt about the open work just because the user clicked empty space. Routing it to mnuAboutAbout_Click makes the gesture harmless. I am keeping the handler rather than unhooking it, so the event wiring elsewhere stays valid.

The Options handler is also moving from PreferencesDialog to AccountRecordView. Each setting is carried through one of that form's properties, in both directions. The property names are generic and the pairing is unclear: Description with the data folder, IsCleared with auto-processing, DisplayLabel through Hint with the four transaction date bounds, SortOrder with the transfer category id. So I need to check that each property's type matches the Config value it carries. I also need to check that the form actually presents them to the user as those preferences, and that the load and save halves use the same property for the same setting. Otherwise the new auto-processing switch could be saved into the wrong field. Related files are shifting at the same time: a YesNoCancel helper is going away, a Tools > Categories handler is being added, and CategoryBase now keeps its id in quantity with a read-only Id. I should check that nothing in this form still calls the removed helper or assigns Id.

A test should open a file with a due recurring item, once with the setting on and once with it off. With the setting on the item posts exactly once, including after a reopen. With it off, nothing posts. A second test should double-click the form and check that the About box appears and the current document is left alone. A third should open Options, change every value, accept, and check that each Config field holds exactly what was entered.